The input-component type table still sits in its own namespace under a long descriptive class name. The rest of the code is moving to top-level classes with short names: the new component base class, for example, has no namespace and refers to its neighbours by short names only. Code written that way cannot reach this table without extra imports or qualification. The table should be a top-level class under the short name the other files use, z6mZ, and its behaviour should stay exactly the same: the same constant values, the same dynamic-type grouping and the same mapping results.

Right now InputComponentTypes is declared inside namespace valnolin.client.data.forminput, and the file imports valnolin.client.data.property and valnolin.viewer.doc. The class holds the numeric field kinds, such as DsmListTextBox at 23 and DsmListComboBox at 24, along with the helpers that sort a type into a dynamic group. getDynamicType folds the single-item types into DynamicTypeInput. getDynamicTypeIC gives those types their own DynamicTypeSingleItem. A switch maps the DynamicContentsButton codes onto the matching Dsm list kinds. Inside its own body the class qualifies its calls with the class name, as in InputComponentTypes.isDynamicShape and InputComponentTypes.isOneICType, and the mapping returns InputComponentTypes.DsmListTextBox and similar.

The need comes from the surrounding code. The new base component class z9lZ is declared at top level with no namespace, and it refers to siblings such as zbmZ by bare short names. For this table to fit that layout, it has to leave the namespace and take its short name. I will drop the namespace wrapper and the two imports and rename the class to z6mZ. I will keep the self-qualified references and only change the qualifier to the new name. Making them unqualified would also compile, but it would touch more than the rename needs. For the same reason I will leave the existing indentation alone. Keeping the old namespace and adding imports in every caller is the other route, but it works against the direction the other files are already taking.

There are a few risks. Dropping the imports only works if nothing in the body uses types from valnolin.client.data.property or valnolin.viewer.doc. The lines I touch use only this class's own constants, but I still need to build the project to confirm nothing else depends on them. A global-namespace class must not clash with another top-level type of the same name, so z6mZ has to be unique. Every caller that still writes InputComponentTypes or imports the forminput namespace needs updating, and I still have to search the project for those. The summary comment about overlapping values stays as it is. ButtonDataSave at 52 matching the check box group, and the shared small numbers across ElementKind, SingleItemType and ButtonKind, are unaffected by a rename.

A test should pin down that nothing changes in behaviour. getDynamicType and getDynamicTypeIC should return the same group for SelectionField, RadioButton, CheckBox, the DsmType values, ComboType2 and the single-item types. In particular, the single-item case should yield DynamicTypeInput from the first method and DynamicTypeSingleItem from the second. The mapping should still send each DynamicContentsButton code to its Dsm list kind, and the listed constants should keep their values.